Loading the localized texts for a module and work area is expensive. The current query pulls each localization's work-area links row by row, which probably means a separate database round trip for every text. This grows with the number of texts in the system module plus the module. We want the same texts with the same override order, fetched in a small, fixed number of queries. The order is: system-module texts, then module texts, then the work area's own texts. Results must not change for any module, work area or culture.

Right now the method builds one LINQ to SQL query over tSys_Localizations. It filters to the requested module or ModuleManager.SysModuleID and the culture. Inside the projection it nests a sub-select of WorkAreaIDs from tSys_Localization_WorkAreas with its own ToList. LINQ to SQL probably runs that nested collection as a separate query per localization row, so the cost grows with the row count. The three passes then fill the dictionary in precedence order. First come non-module rows with no work-area links. Next come module rows with no links. Last come any rows linked to the requested workAreaID, and later writes win.

I'll keep the filtered localizations as one composable query and use it twice. The first use projects the plain columns: LocalID, ModuleID, Key and Value. The second joins tSys_Localization_WorkAreas against that same query to fetch only the relevant (LocalID, WorkAreaID) pairs. That is two round trips regardless of data size. In memory, one set holds every LocalID that has any work-area link. A second set holds those linked to this workAreaID. This keeps the existing semantics: a text linked only to other work areas stays out of both base layers and out of the final layer. A text linked to several work areas counts once. Using the join rather than loading all link rows keeps the link query bounded to the same module, system-module and culture filter.

Edge cases worth a test: a key defined in both the system module and the module should resolve to the module's value. A work-area-specific text should override both. A text tied to a different work area must never appear. A text linked to this work area and others still applies. Within a single layer, duplicate keys still resolve in whatever order the database returns them, as before. Other callers of this loading path probably need no change, since the method's signature and result shape stay the same.